Every time the spawner component is enabled, including in edit mode, it attaches another copy of each configured particle system to the spawnable objects. Toggling it piles up duplicate effects. Each spawned object should carry exactly one copy of each configured particle system, no matter how often the spawner is enabled or disabled.

Right now OnEnable calls addParticles() before restarting the spawn timer, and the doc comment on OnEnable already admits the issue: it runs on every enable, also in edit mode, and each call attaches another copy of every particle system to each spawnable object. I assume those objects are the prefabs in objectsToSpawn, so the duplicates build up on the source assets and every later Instantiate copies them all. Adding a guard flag is not enough, because the effects would still be written into the prefabs in edit mode.

Instead I drop the addParticles() call and that comment from OnEnable. In the spawn routine, right after Instantiate, I loop over particleSystemsAttachedToObjects, instantiate each one, parent it to spawnedObject and set its localPosition to zero. That happens before GetComponentsInChildren<Renderer>(), so the renderer setup now also picks up the particle renderers. I need to check that this is fine. addParticles itself probably becomes unused and still needs a look. A test should toggle enable several times, spawn one object, and expect exactly one child per configured particle system with the prefabs left unchanged.